The settings dialog's message boxes still use hard-coded "Warning" and "Information" captions, while the app's other user-facing text probably lives in a shared text class. The restore-defaults prompts should use the shared captions so the wording stays consistent and can be changed in one place. The unused local in the timestamp policy OID check should also go.

In the restore-defaults handler, the confirmation box uses the literal "Warning" as its caption, and the follow-up box uses "Information". The project already has a Txt.MsgBox holder with warning and information members, so I'll point both captions at those. That way every dialog shares one source for its titles. I'm leaving the message bodies as they are because this is only about captions. I should still check that Txt.MsgBox.warning and Txt.MsgBox.information exist and hold the expected text, and whether other literal captions remain elsewhere in this form.

While here, I'll tidy the validation of textBoxTimeStampServerPolicy. It builds a DerObjectIdentifier only so the constructor throws on a malformed OID, and it assigns the result to a local named type that is never read, which probably draws a compiler warning. Building the object without assigning it keeps the same check and the same catch path. A test should confirm that an invalid OID string still reaches the catch branch, and that the restore-defaults dialogs show the shared captions.